The collection's CopyTo(Array, int) treats the index as a starting point inside the list and always writes to position 0 of the target. It also throws when the list is empty. Callers expect the usual ICollection contract, where every item is copied into the target starting at the given target index. Copying an empty list should simply do nothing.

Right now CopyTo rejects any index that is negative or at least m_count, then calls Array.Copy from m_list starting at that index into the target at position 0, for m_count - index items. So the index is applied to the source, and only the tail of the list is copied. Because valid indices must be below m_count, an empty list always throws IndexOutOfRangeException. That is the reverse of the ICollection meaning, where the index is the place in the destination where writing begins. Code that copies into a larger, offset buffer overwrites the front of it and silently drops items.

I will keep the negative-index check, drop the upper bound, and copy all m_count items from 0 into the target at index. The exception type stays as it is, but its message only mentions >= 0 now. If the target is too small, or the index is past its end, Array.Copy raises the error itself. The doc comment has to describe the new behaviour. Tests should cover copying at a non-zero target offset, an empty list into an empty array, and a negative index. Callers relying on the old source-offset meaning probably exist somewhere and need a look.